When another player challenges me while I'm in the online lobby, nothing in the lobby tells me about it, so I can miss the challenge entirely. I want a short toast in the lobby saying "Bob has challenged you!" (with the challenger's name). It should stay on screen for a while, then go away by itself, without raising any exceptions.

Right now a challenge sent through the server's /challenge/start reaches Alice, but in the lobby nothing surfaces it. The natural way to show it is a transient on-screen message. I'll reuse the existing GuiAnimatedText component rather than build a new panel. Its animation can handle the show, hold and fade, and once the object destroys itself it stops cluttering the lobby. The lobby's challenge polling or notification handling probably needs to spawn the toast when a new incoming challenge appears. I still need to look at exactly where that happens. It should fire once per challenge, not on every poll.

The test should pin down three things. A GuiAnimatedText with the exact text "Bob has challenged you!" appears within ten ticks of Bob sending the challenge. The same object then becomes null within ten more ticks, which is Unity's destroyed-object equality, so it really goes away. And no exception-type log messages are emitted the whole time. That last check guards against the toast being built with missing references in the lobby scene.